A beam made with the construction wizard does not calculate as it was set up. The support types picked for its begin and end, and the inner supports requested through the supports count, never become real supports in the statics model. The beam is left unsupported or under-supported, so there are no reactions to report. A distributed load entered with a start and end position should also act only over that stretch of its segment. The wanted outcome is a calculation that succeeds, with one vertical reaction per support, and reactions that add up to the load the user entered.

GenerateGeometryForBeam currently builds one node at 0, one at each support strictly inside (0, Length) and one at Length, then a single LH beam from begin to end. The inner nodes only split the beam. Nothing attaches a support to them. The model's BeginSupportType and EndSupportType are never read either, so whatever the user picks in cbBeamBeginSup and cbBeamEndSup has no effect on the structure. That is why the beam cannot calculate properly.

The fix stays inside the beam's geometry. Each inner node gets a pinned support through Statics.NewSupport, with the next supportId. The begin and end nodes get a support of the chosen type, unless it is BeamLoadSupportType.None, which means no support there. I pass the begin and end types by casting BeamLoadSupportType to int. This only works if its values code a support the same way ESupportType does. I will say so in the doc comment, and I still need to check both enums side by side. A separate mapping table would be the other option, but it would just repeat those codes. The existing guard support > 0 && support < model.Length stays. It keeps a support at either end from being added twice, because the ends are covered by the begin and end types.

The loads need attention as well. The StaticBeamLoad doc says a plain distributed load has PL1 over the whole segment. It should run from X1 to X2, so the code that turns these loads into statics loads probably needs to honour X1 and X2 instead of the segment's full length. I will correct the comment and check that code path. My guess is that the positions are relative to the segment, since 0 to 1 is meant to cover a whole segment.

The test should go through the whole wizard from the main window. It builds a 3000-long beam, pinned at both ends, with one inner support, so the first segment is the first half. Load case G puts 100 daN/m from X1 0 to X2 1 on that segment, plus 50 daN at 0.5. It then calculates. CalculationSuccess must hold, and CalculationResults is the assertion message so a failure shows why. The test should find exactly three Ry values, one per support. Their sum should be 10 × (100 × 1.5 + 50) = 2000 N. Each reaction is reported only to the newton, so I allow a tolerance of 1.5 instead of checking the individual values. Wrong supports show up as the wrong count, and a load spread over the wrong length shows up in the sum.